The method that queues delayed ListChanged events for each bound list uses a local named `list1`. It sits next to the `list` parameter and says nothing about what it holds, so the collapse-to-Reset logic is hard to read. Rename it for clarity, with no change in behaviour.

Right now the method lazily creates `bindingLists`, a HybridDictionary keyed by list, and gets or creates the ArrayList of pending event descriptors for that list. If the only queued event is a Reset, it returns early. If the incoming descriptor is a Reset, it clears what is already queued. Then it appends the descriptor. The variable carrying all of this is `list1`, which reads like a second copy of `list` rather than a queue of ListChangedEventDescriptor entries. Calling it `delayedEvents` makes the Reset rules read naturally.

I'm keeping this to a pure rename. The existing comment's misspelling ("cashes") and the unchecked `as ArrayList` cast are tempting to touch, but not in the same step. There is no behavioural change, so no new test is needed. Existing coverage of Reset collapsing should still pass: a sole Reset makes later events no-ops, and a new Reset discards earlier events. Related tidy-ups, such as renaming `key` to `other` in IList.Contains, probably belong with this.